The `show` command reports the scene name, the board, and the text of every active Text and TextMesh, but it skips input fields. Whatever a player has typed, or what a field is prefilled with, is invisible to anyone driving the game through the host. This includes the name on the avatar screen. `show` should list input field contents too.

Right now `Show()` walks the active objects and skips the tiles in `CreateTiles.spawnedText`. For each object it takes the string from a `Text` component, or failing that from a `TextMesh`. A GameObject carrying an `InputField` probably has no `Text` of its own, since the visible text lives on a child, so the field's value never appears under the field's name. Tests or scripts that want to check something like a filled-in avatar name can't read it back from `show`.

I'll add `InputField` as a third fallback in the same ternary chain, after `Text` and `TextMesh`. Objects that already produce output keep their current line. The empty-value check still drops blank fields. Newlines are still replaced with " / ", so multi-line fields stay on one line. The child text object may still print separately under its own name, which is acceptable. I'll update the summary comment to match. A test should fill a field, for example through the Facebook login on the avatar screen, and assert that `show` prints the field's name with its value.